The EtherNet/IP network code no longer builds against the reorganized shared types. The port type, protocol enum, EDS helpers and several data-exchange enums now live in different namespaces or have new member names. The connectable-port listing and the port basic-info listing in this file still refer to the old port type and the old project-file protocol value. Please bring this file in line with the current types so the EtherNet/IP module compiles again, while the listed ports and their identifiers stay exactly as they are today.

In two places this file walks each module's `FieldBus.EtherNetIp.PortList`. The first builds connectable blocks for the scanner: it skips ports the module isn't offering and checks each block through CanAddConnection with Guid.Empty. The second builds `PortBasicInfo` entries carrying node, module and port ids plus the IP address string. Both loops type the port as `SolsaVel.Define.PortEtherNetIp`. Both also stamp the protocol with `SolsaVel.ProjectFile.V0008.ProtocolType.EtherNet_IP`. Those types have moved. The port class now lives under `SolsaVel.Network.EtherNetIP.Structure`, and the protocol enum is `SolsaVel.Define.Enum.ProtocolType` with the member `EtherNetIp`.

This file writes these names fully qualified rather than relying on usings, so I keep that style. I'll spell out the new fully qualified names directly. Sibling files add `using ProtocolType = SolsaVel.Define.Enum.ProtocolType;` aliases to settle the clash with `ProjectFile.V0008`. I won't add that here, because full qualification already avoids the ambiguity and keeps the change small. No loop logic, filtering, or the CanAddConnection call changes. Only the type and enum references do.

The main risk is meaning, not syntax. I need to confirm that `Define.Enum.ProtocolType.EtherNetIp` means the same thing as the old `EtherNet_IP` wherever the protocol is compared or persisted. Code that matches on `Protocol` or converts between the two enums probably needs a look. I should also check that the relocated `PortEtherNetIp` still exposes `Id` and `IpAddress` with `ToIpAddressString`. A test should confirm that both listings return the same ports, ids and IP strings as before, that `Protocol` equals the new `EtherNetIp` value, and that connectable-port filtering still rejects blocks CanAddConnection refuses.